When the attendance popup switches to its weekly or monthly tab, it refreshes the attendance data but never tells the popup which sheet and day apply. The reward button therefore has nothing to send back, and today's reward cannot be claimed. Each tab should receive its reward info so today's reward can be claimed.

Right now the RefreshCall handler only calls InitAttendanceData and then stops. The popup listens for AttendanceCheckMessage.UpdateAttendanceCheckPopup, and that message has to carry the sheet, the current index and the flags. Its reward button sends those values back as RequestReward, so the tab ends up with nothing to act on. To fix this, after reloading, I pick Weekly or Monthly from msg.IsWeekly and look up the row in rows. If there is no row, I return without dispatching anything. For the index I follow the same rule RequestReward uses: if today's reward has been received, the current index is row.index, otherwise row.index + 1.

The last-day flag comes from the matching repository list, weekly or monthly for row.sheet. It is true when the final entry's Index equals currentIndex, and I guard against an empty list. completeRewardReceived and expireAt are passed through from the row. The test should check that a monthly tab whose last claim was yesterday gets an AttendanceRewardInfo that, when sent back, grants today's reward.